Several UserInterface source files carry `using` directives that nothing in them refers to. They add noise and trigger unused-using warnings and IDE hints, and they make it unclear which namespaces each file really depends on. Drop the unused imports, and do not change any behaviour.

In this file, which sits in the Siemens.Welrator.OpcUa.UserInterface.Services namespace, the import block pulls in Properties, the ClientInterface BrowsableGrid renderer namespace, Services.ViewLocator, UndoRedo.Basics, and a `DataTypes` alias for UserInterface.Common.DataTypes. As far as I can tell the code here does not use any of them. The same kind of stale import shows up across many other UserInterface files. Each one is probably left over from refactoring that moved types elsewhere.

I am removing only the directives, not rewriting code to fit. Before deleting each one, I need to check that no type, extension method or the `DataTypes.` alias prefix still resolves through it. Extension methods are easy to miss, so the file has to compile cleanly with no new ambiguities between types of the same name. No new test is needed for this. The check is a clean build with unchanged behaviour and the existing suite still passing.